On the Guia de Resumo de Internação screen (TISS 2.02.03), a user who clicks the Código cell of the Outras Despesas grid gets an empty row there, and Gravar is refused, which is expected. But after the user fills in the guia and removes that empty row with the grid navigator's "-" button, the guia should save. The wanted outcome: after the removal, Gravar saves the guia with no outras despesas and shows the usual success message. Users should not have to close the screen and lose their work. The behaviour should be covered by an automated test.

The existing test for this screen saves two guias in a loop. It fills every required field inline through `GuiaConsultaTests.Preencher`: beneficiary card and name, plan, authorization password and dates, the caráter, motivo de saída, acomodação, regime, faturamento and tipo de internação lookups. It also adds one procedure of the session's prestador to `bsGuiaResumoInternacao_Procedimentos`. Then it calls `form.btnGravar_ItemClick` directly. None of this touches the Outras Despesas grid, so the reported sequence is never exercised.

I don't yet know why the save keeps failing after the row is removed. Probably the empty row, or its validation state, outlives the navigator's Remove in something the form checks before saving. The binding source behind the grid, a leftover error on the grid or the `vpGuiaResumoInternacao` validation provider are all candidates, and the form needs a look to find which. The fix itself belongs in the form. This file gets a regression test that reproduces the user's steps closely enough to fail today.

The new test needs the same filled guia as the existing one. Rather than copying thirteen field assignments and the procedure object, I'll pull them into a private `Preencher(GuiaResumoInternacaoForm_TISS_2_02_03 form)` on this test class and have the loop call it. The existing test keeps its behaviour. It also needs the real toolbar Gravar button, not the handler, because the bug is about what the user does. `GuiaSPSADTTests.Gravar(Control)` already finds that `ToolStripItem` among the form's controls. It is private, so I'll make it `internal` instead of writing a second toolbar lookup here.

The test steps go like this. Show the form, find the Outras Despesas grid by its field name, and set the current cell to the column whose header is "Código" on the last row. Then `BeginEdit(true)`, which is what makes the empty row. Next comes a Gravar with nothing filled, which should be refused. After that, fill with `Preencher` and press Gravar again, which should still be refused because of the empty row. Then press the embedded navigator's Remove button and press Gravar a final time. The two refused saves in the middle matter because they match the real path. A validation failure on the first or second attempt may leave state behind, and that could be exactly what breaks the last save. Skipping them could let the test pass while the bug remains.

The test asserts three things. The last message box text is `_RI.Mensagem("MSG10")`. Exactly one guia exists for `sessao.Prestador.iControlePRT`, which catches both "nothing saved" and "saved twice" from the earlier attempts. And that guia's `GUIA_GRID_GuiaResumoInternacao_OutrasDespesas` is empty, so the removed row was not persisted as a blank despesa. Wrapping the form in `using` along with `Caixas` keeps the message capture and the form disposal the same as in the neighbouring test.

One edge I need to check is whether the single-guia assertion holds within the test session. If other tests write guias for the same prestador, `Assert.Single` could fail for unrelated reasons. I'll confirm that each test gets its own prestador or mark. I also need to confirm that `grade.RowCount - 1` is the new-item row on this grid, and that the header text is exactly "Código".